Several public names in the sync networking code are misspelled. These include the server's RevieveAnswerEvent, the MachineStateEventArgs properties MyFavoritiesPolicy and VideoyncPolicy, and parameter names such as computerNmae and deciceName. The typos make the API awkward to discover and read. Rename them to correct spellings without changing behaviour.

The AuthEventArgs constructor that takes isServerPaired and the computer name calls its last parameter computerNmae and assigns it to ComputerName. Fixing that is purely cosmetic. A parameter rename doesn't break positional callers such as the one on the server that passes preloadC13.ComputerName. It would only affect named-argument callers, which I should search for. The bigger items are public members. Renaming RevieveAnswerEvent to ReceiveAnswerEvent means updating the server's raise site and the view model's subscription. I'll also rename the handler to serverNetWork_ReceiveAnswerEvent so it matches. The MyFavoritiesPolicy and VideoyncPolicy renames don't ripple into the client code that constructs MachineStateEventArgs from S32PL, since it passes arguments positionally, but that preload coder's properties get the same fix.

I could keep the old names as obsolete aliases. Everything seems to live inside this solution, though, so a clean rename keeps things simpler. Other similar misspellings, like RecieveClientConfEvent and RecieveServerConfEvent, stay untouched for now. A full build is the real check here. Existing tests for pairing and state events should still pass, and a test that a subscriber to ReceiveAnswerEvent gets the ComputerName would pin the wiring down.